For free-field transducers, calibration lookups for speech signals return nothing unless filter A is selected, so every other filter gives an all-zero CalibrationInfo. Speech calibration data is kept per filter and should be returned for every filter. Tone and noise signals on free-field transducers should still be served only for filter A.

In the free-field lookup path, the method fetches both the tone data and the speech data from `conditionals`, then returns null as soon as `filterType` is not `FilterType.A`. `GetAudiometerStandardValue` turns that null into an all-zero CalibrationInfo. The rule is correct for tone and noise, which only have filter-A values for free field. Speech data, though, is stored per filter, so the early return throws away valid values for the speech signal types. `FilterTypeToFilterIndex` already gives a per-filter index that can be used to read it.

The smallest fix is to narrow the guard so it applies only when the signal is not a speech signal. I'll keep a static array of the signal types served from SpeechData (the PB closed and open set, the QuickSin variants, RevWtWnPb, SpindryTest, FireAlarm, FireAlarmILTASS and WhiteNoiseSpeech) and check it with `Contains`. The list has to match whichever signals the later branches actually read from `speechTransducer`. That needs checking, because a signal listed here but resolved from tone data would read a non-A index. Tests should cover three cases: a speech signal with a non-A filter now returns non-zero values, a tone or noise signal with a non-A filter still returns all zeros, and filter A behaves as before.